On Android, refiltering the navigation page after the 500 ms delay runs the page update off the UI thread, which can crash or corrupt the view. Also, when loading fails with an exception, the busy indicator can stay on. The update should happen on the UI thread, and the busy state should clear after an error.

On Android the refilter path starts a Task.Run, sleeps 500 ms, then calls UpdatePage directly inside that background task. UpdatePage probably touches bound collections or controls, and Xamarin.Forms expects UI changes on the main thread, so this is a threading bug. I still want the delay to stay off the UI thread, so I keep the Task.Run and sleep, and only marshal the final call with Device.BeginInvokeOnMainThread(UpdatePage). That is smaller than swapping the sleep for an awaited Task.Delay and a restructured flow. The other platforms' branch I leave alone.

Separately, the catch block only writes ex.Message to the console, and sessionsViewModel.IsBusyActivity can stay true after a failure. I set it to false there. The finally block's contents still need a look so I don't duplicate or conflict with reset logic. A test should check that UpdatePage runs on the main thread on Android and that IsBusyActivity is false after a thrown exception.